Asking for the stage after a sector's final stage returns an empty string instead of that stage's own name. Looking up which world key a stage belongs to also returns nothing useful. Both should return real names so stage progression and sector lookups keep working.

GetNextLevel walks the sector's levels with `i < worldIndex`. When the match is the last entry, it still reads index i + 1, which is past the end. That lookup yields an empty string, probably because the JSON library gives back an empty node rather than throwing. The doc comment already promises the input name when nothing is found, so the last stage should be handled the same way. The smallest fix is to accept a match only when `i + 1 < worldIndex`. The last stage then falls through to the default, which is probably initialised to `_levelName`. I'll extend the comment to say so, and change the existing test's expected value for Hill_10 from "" to "Hill_10".

The lookup further down, which the tests call GetWorldKeyOfSector, returns `_levellist["worlds"][i].Value`. That is the Value of a whole world object, not its key, so it presumably comes back empty. It should read the world's "sectorKey" field instead. A test should check that "Hill_11" maps to "Hills_02".